Several tests name their scratch objects with opaque prefixes such as "i23groups" and "i16src" for temp folders, "I17T_EMP" for tables, and "I14_TRACE" for directory entries. Nobody reading the tests or finding leftovers can tell what these names mean. The tests should use names that say what the object is for.

In this file, ProgramWizard creates its groups folder under the temp path as "i23groups" plus a GUID. SourceCodePageBuildsAJobForEachFileAndFolder does the same with "i16src". The prefixes are unclear tags that say nothing about the test. I want "scan-groups-" and "source-" so that a leftover folder in temp points straight at the wizard's groups file or the source-code page. The GUID suffix stays, so each run still gets a unique folder and the tests keep their isolation. The behaviour is unchanged: only the prefix string changes.

The same clean-up applies across the suite. The virtual index editor tests move their table and index to EDITOR_EMP and EDITOR_EMP_SAL_IX. The directory validation test moves to TEST_TRACE, TEST_CLOSED and TEST_NO_SUCH_DIRECTORY, and the insert, the asserts and the delete must all change together or cleanup misses rows. Nothing new needs testing. The existing tests passing is enough, as long as each setup and teardown pair uses the same name.